A tournament fault test goes to the tournament home scene and then at once loads the standings scene through the home profile's "view profile" path. On arrival the home scene scrolls to the running tournament. The test should let that settle first, so it copies the real user flow and runs reliably.

Right now the test waits with EngineHost.RunUntil, for up to 500, until a TournamentHomeSceneController exists. Then it calls SceneLoadHelper.LoadWithBusyIndicator for the standings scene with the local player's settings. The controller existing does not mean the home scene is idle. When a registered player arrives, it scrolls to the running tournament. That probably takes a frame or two after the controller appears. The standings load starts during that scroll, which is not what happens when a real user taps "view profile". It can also leave leftover work running into the next scene.

The simplest fix is to run a couple of extra frames with EngineHost.RunFrames(2) after the controller shows up, with a comment saying why. A tighter condition on the scroll state would mean reaching into controller internals I'd rather not tie the test to. The frame count is a guess and should be checked against how many frames the scroll really needs. Nothing outside this test has to change.